When a double-page spread is split, the viewer keeps only the cropped half and never releases the full page image, so memory grows while reading. Sliding to the previous page also stops at the wrong point, because it checks the image height instead of the window height.

In the split path the code replaces bitmap with bitmap.Clone(rect, ...) to get one half of the spread. The original full-size Bitmap is then unreferenced but not disposed. GDI+ bitmaps hold unmanaged memory, so paging through many spreads piles up large images until the GC finalizes them. I keep a reference to the page before cropping and dispose it once the half has been cloned. I do this inside the split branch only, because the non-split branch displays bitmap itself. Clone makes an independent copy, so disposing the source is fine. The same pattern of disposing the source image probably belongs elsewhere too, for example in the thumbnail scaling and the progress dialog.

In case 2 of timer_slide_prev, the stop test compares pictureBox1.Location.Y with pictureBox1.Height, so the stop point depends on the image size. Comparing it with base.ClientRectangle.Height makes the slide stop once the box has moved past the bottom of the window. A test should check that a tall image and a short image both stop at the window edge, and that the split halves stay valid after the source bitmap is disposed.